The ascension screen lets a player pick a base unit and material units, but its ascend button does nothing yet. Pressing it should ascend the picked units on the server. With no base picked, it should show the "need base card" notice. Afterwards the selection resets and the grid shows the current units.

The component already tracks the picks: `_baseUnitEid` at -1 means no base, and `_materialUnitEids` holds the materials, with the click handler below managing them. There is no button handler that acts on them. The new `Meta.AscensionService` exposes `Ascend(AscendableUnitSet, callback)`. It maps eids to GUIDs, calls "unit/ascendV2" with a loading UI, returns early on a failed response, and applies the changes to the world. So the UI side only needs to build one set and react in the callback. I give the set a copy of the material list, so clearing the picks later doesn't mutate what the service is still holding.

If no base is picked, I show the "Ascension_SystemPopup_NeedBasecard" toast and stop. The service only runs the callback after a successful response. That makes the callback the right place to reset `_baseUnitEid`, clear the materials, and refill `UnitIconGrid` from the user-owned units that have a GUID. Consumed materials drop out of that list, and the selection is emptied. I don't check here whether the material count matches a recipe; that probably still needs a look. A test should check the toast path, that the call is made with the picked set, and that the grid is refreshed and cleared after a successful call.